Forms opened as dialogs in the main window (licence, trial, log viewer, mailbox maintenance, connection settings, database file setup and others) are never released after they close. The test suite likewise leaves the settings forms it shows still alive. Every form that gets shown should be released once it is done with, so handles and resources stop piling up across repeated use and test runs.

At present each menu handler in F_Calvibex calls ShowDialog on the default form instance (FMdbMake, FMdbFile, RegLicense, FConn, ConnectList and others) and never disposes it. A form shown modally is hidden on close, not disposed, so its window handle and controls stay alive until the process ends. The settings tests are similar. They create forms such as the database-make form, the field-add form, RegLicense and RegServerLicense, call Show, press a button through Press and check the message. They never dispose the form, so the windows stay open for the rest of the test run. The fix is to call Dispose right after each ShowDialog returns, and in the tests right after each form's last assertion.

I considered Using blocks. They don't fit the default-instance pattern the main form relies on. Also, in the licence test the first form has to be disposed before the second is created inside the same method. Plain Dispose calls keep the edits small. Disposing a default instance should make the next access create a fresh form, which is probably fine, but it needs a check for any form that expects to keep its state between openings. The tests should still assert the same messages and registry values.